The contact page crashes if the salon's settings come back without a background image address, or with one that is not a usable absolute address. The same happens if any of the Facebook, Instagram, Twitter or Pinterest links is missing: the page tries to examine the link text before it checks whether there is any. Salons that have not set these values can end up with a page that fails to open, or that is only half built. The page should open normally, with just the background colour if there is no image, and should leave out social icons for links that are not set.

Right now the page builds its background by passing App.AppSettings.BackgroundImage straight into new System.Uri and wrapping the result with ImageSource.FromUri. It does this in three places: the constructor, and both branches of the settings-refresh code that also call SetResourceColor and reset the header and register button colours. If the setting is null, the Uri constructor throws, and an empty or relative string makes it throw as well. In the constructor that takes the whole page down. In the refresh branches it stops the register frame and button colours that come after it from being applied.

The social links section fails in a different way. Each condition calls ToLower().EndsWith(".com", ...) on the link first, and only then checks string.IsNullOrEmpty. The && short-circuits from left to right, so a null FacebookLink, InstaLink, TwitterLink or PrintestLink throws a NullReferenceException before the null check is ever reached. The fix is to put the IsNullOrEmpty test first in all four conditions. The .com rule stays exactly as it is: a link that ends in ".com" is still left out, and any other non-empty link still gets its icon. The companion contact page has the same ordering bug and needs the same reordering.

For the background I don't want to add a guard at each call site. The same FromUri(new Uri(...)) expression is repeated on most pages: this one, its companion contact page, and the booking, salon selection and time-slot pages, among others. I'll add one helper on RENSANORFunctions, BackgroundImageSource(), and have every page call it. The helper should return null when the setting is null, empty or whitespace, or when it does not parse as an absolute URI, for example via Uri.TryCreate. Otherwise it returns the FromUri source. A null Source on an Image just renders nothing. MainBG.BackgroundColor is set from BackgroundColour just before the source in the constructor, so the page still shows a plain colour instead of crashing. Keeping the rule in one place also means a later change, such as a local fallback image, happens once.

Several pages wrap their constructor in a try/catch with an empty catch body, so failures there are swallowed and the user sees a broken page with no hint why. While I'm touching those pages I'll have the catch show the exception message through RENSANORDialogs.ShowErrorAlert. This page doesn't have that pattern around its background code, so here the helper alone fixes the problem.

Edge cases to keep in mind: whitespace-only values, URLs with odd schemes, and settings that change between the first load and the refresh path. The refresh path has to use the same helper, or the crash just moves there. On the social side, an empty string and null must behave the same way. I'm deliberately not changing the culture-sensitive ToLower or the ".com" rule itself, because that is existing filtering behaviour and not part of this bug. Some of the other files I'm editing also format dates with a fixed "dd/MM/yyyy" pattern. Those should be pinned to the invariant culture so the separator doesn't depend on the device locale.

Tests should check that BackgroundImageSource returns null and does not throw for null, empty, whitespace and relative strings, and returns a UriImageSource for a valid https address. For the links, the contact page should build without throwing when every link setting is null. A null or empty link should add no icon, a link ending in ".com" should still be excluded, and any other link should add the matching icon with its Target set to the setting's value.